The results screen at the end of a run shows time, souls, gold, kills and endless-path numbers, but it says nothing about the run's score, and it is silent about what the run has just earned: a leaderboard entry, vows opening at the Gates after the first victory, a higher oath limit, or the endless path opening. A new player also gets no hint that the hub is where souls and gold make the hero stronger. The screen should show the score and each of these milestones, only when they apply, so players notice progress and know where to go next.

Right now ResultsView builds a fixed stack of labels on the results screen and fills them in one place from the run result and the loot. Lines that apply only sometimes, such as great souls, the endless summary or "Новый рекорд!", are given null text through Set, and I expect Set to hide a label when it gets null. The score is never shown, and neither are any of the unlocks the run may trigger, so a player can cross an important threshold and only find out later in the hub, or not at all.

The fix follows the pattern already in the file. I add labels for the score, the leaderboard entry, vows opened, the new oath cap, the endless path opened, and a return tip. I create them with HudView.Text, the same way the other labels are made. The score sits just after the time, because it describes every run. The milestone lines go after the endless record line, so one-off news is grouped at the bottom above the restart and hub keys. The tip is a little smaller at 18 and coloured Bone like the phrase, so it reads as advice rather than a stat. I am not building a separate panel or a toast for unlocks. The HUD's toast system lives in another view, and the results screen is already where the run is summed up, so I keep everything there and rely on Set's null-hiding.

Each conditional line needs a clear trigger in the result data, and those fields have to exist on the result type and be filled by whatever closes the run. That work is elsewhere and still needs checking. The fields are score, entry (with score and oaths), firstVictory, newOathCap, endlessOpened and returnTip. The entry line appears when entry is not null. The vows line appears when firstVictory is true. The oath-cap line appears when newOathCap is zero or more, so the producer must use a negative value, probably -1, for "no change". A cap of 0 would still show, which is fine if 0 can never be a new cap. I need to confirm that default, because if it is left at 0 every run would wrongly say "Новый предел клятв: 0". The endless-opened line shows when endlessOpened is set, and the tip shows when returnTip is set. The score line shows every time, so result.score must always be filled, including for abandoned runs.

New player-facing strings go through Loc.T and Loc.F like the others, so localisation tables likely need entries for each. Because the view resets m_Age and calls Tick after filling, the new labels fit any existing fade-in, as long as Tick handles them generically. I should check that.

Tests should pin down that the score label always shows the value. The milestone labels should stay hidden for an ordinary run with a null entry, newOathCap negative, and the flags false. Each one should appear with the right text when its condition holds. A newOathCap of exactly 0 should show. Showing the screen a second time after a run with unlocks should hide lines that no longer apply.